In treasure play, a skip-battle request whose enter attempt fails leaves the skip state set, so the player's next ordinary battle is skipped without their asking. Pressing skip again while a request is in flight also fires a duplicate enter request. Skipping should apply only to the attempt it was requested for.

DoSkipBattle sets mIsSkipBattle and calls RequestTreasurePlayEnterBattle. The existing comment admits the flag stays set until a won end-of-dungeon reply clears it, so if entering fails, the next normal battle skips too. In the enter reply handler, the skip path only runs inside the success branch (where RequestTreasurePlayEndDungeon(1) is sent). Nothing resets the flag when that branch is not taken, and the handler then dispatches CoreEvent 111 either way. I'll add an else on that outer condition that clears mIsSkipBattle, so a failed enter cancels the pending skip before the event goes out.

I also want DoSkipBattle to return early when mbRequesting is true. Otherwise a second tap sets the flag and sends another enter request while one is still pending. I'd rather guard here than try to reconcile two replies later. I'll update the comment to say the enter reply clears the flag. Tests should check three things: a failed enter leaves mIsSkipBattle false and the next normal battle plays out; a success still requests the end-dungeon call; a skip while requesting sends no second request.